When sharing an invoice report as a PDF over WhatsApp, two things go wrong. If the user already types a name ending in ".pdf", the file comes out as "name.pdf.pdf". If they cancel the save dialog, the report is still prepared anyway with an empty file name. Both save paths in this form should add ".pdf" only when it is missing and stop when the dialog is cancelled. Separately, two SMS sends of the same invoice within the same second overwrite each other's outbox CSV, and each send should be kept.

In both WhatsApp share paths, the code shows the save dialog and, on OK, builds `filenm` by always appending ".pdf" to `savefile.FileName`. If the name already ends in ".pdf", the result is a doubled extension. When the dialog returns anything other than OK, nothing stops the flow. `objRpt.FileName` is set to whatever `filenm` held, which the comment describes as empty, and `blnwhatapp` and `ToNumber` are set as if a real save had happened. I'll append ".pdf" only when `FileName` does not already end with it, comparing with `StringComparison.OrdinalIgnoreCase` so that ".PDF" also counts. On a non-OK result the method returns early, before the report is touched. Both places get the same treatment, and the outdated comment in the first one goes.

For the SMS outbox, the file name is built from `Program.CmpCode`, `Date1` and `InvNo`, and the comment says two sends in the same second share that name. With `FileMode.Create` the second send wipes the first. Switching to `FileMode.Append` keeps both by adding each send's line to the same file, and it still creates the file when none exists. Whatever reads the outbox probably needs to handle more than one line per file, and I should check that it does.

Tests should cover these cases: "inv" becomes "inv.pdf"; "inv.pdf" and "inv.PDF" are left unchanged; cancelling leaves `objRpt` unset; two sends of the same invoice in the same second leave both lines in the CSV.